RemoveGold and RemoveRuby silently do nothing when the amount exceeds the player's balance. A purchase that slips past its price check then fails without any sign. Removal should always deduct and report the change, with affordability left to the caller's explicit price check.

Right now RemoveGold first calls GoldCheckPrice and returns early if it fails, and RemoveRuby does the same with RubyCheckPrice. So an overspend leaves the balance untouched and never reaches Resource_Changed. That hides bugs. A caller that forgot to check gets a no-op and no error. A caller that did check pays for the test twice. I want removal to do exactly one thing: subtract the count from resourceHandler and raise Resource_Changed with false. The price checks stay public for callers who need to gate a purchase. I could keep the guard and return a bool instead, but that still mixes the decision into the mutation. The trade-off is that an unchecked overspend can now drive Gold or Ruby below zero. The call sites probably check already, but each one still needs a look.

The test SpendingMoreGoldThanThePlayerHasIsRefusedAndTheHudFollowsTheGold asserts the refusal, so it has to go. It also covered the plain 200-gold spend and the HUD label following it. I should make sure that behaviour stays tested somewhere, and I should pin down that removal always deducts and notifies.